When a super admin creates a print job without touching the tenant dropdown, the job should be saved against the tenant shown first in that list. Today the default is lost when Add posts back, so the job does not get the displayed tenant.

On first load of the print job detail page, the code selects index 0 in ddlClientData and sets _partnerId from its value. The comment says this is so a partner is set even if the user never changes the selection. _partnerId is a field, though, and fields do not live past a request. When btnAction posts back, the job is probably saved with whatever partner id the postback path yields, not the default. My fix is to store _partnerId in ViewState["PartnerId"] at the point where the default is picked, so the postback can restore it. I still need to check that the postback path actually reads ViewState["PartnerId"] back into _partnerId. I'll also update the comment.

The test signs in as a super admin and opens jobs.aspx, then jobprintdetail.aspx, as the New link would. It reads the dropdown's preselected value and asserts that value is not empty. It then clicks btnAction with a unique description and 10 units, without changing the tenant. Finally it checks in the Job table that the row's Partner Id equals the value shown first.